When a volume's cleanup fails with a REST error, the handler still reports that volume as Success, so callers believe it was removed when it was not. Such volumes should be reported with a cannot-delete-volume error instead. Also, running the handler again should not carry over failure, error or warning results from an earlier run.

Today a target name lands in failedToEradicateVolumes when its cleanup throws a REST error. When the response is written, names matching that set, either by suffix after a ":" or by exact match, still get an empty Success element, and the field's own comment says so. That hides real failures. The error writer is already used elsewhere in the response code, so I'll call command.errorWriter.AppendSingleError with CustomCode.ErrorCannotDeleteVolume, the input volume name and cachedLocalArrayName. That keeps the error format consistent rather than inventing a new element. The matching logic stays as it is, and I'll update the field comment to match.

The second problem is ResetHandler. It only clears successfulEradications. Once failures are actually reported, stale entries in failedToEradicateVolumes would make a later run report errors for volumes that were fine. So the reset should also clear that set plus errorsOfActiveDRTestFailoverCleanup and warningsOfActiveDRTestFailoverCleanup, while keeping the parsed input. A test should check two things: a volume whose cleanup fails yields ErrorCannotDeleteVolume rather than Success, and after a reset, a rerun with no failures reports no leftover errors or warnings.